When a device configured with the old server settings layout is read into the workstation and then written back, its work mode has to survive the round trip. Nothing checks this today, so a change that resets it would go unnoticed and could misconfigure controllers.

DeviceStructToWorkStationDevice turns an OldServerDeviceSettingStruct into a UiModbusTcpDeviceBase. WorkStationDeviceToOldServerDeviceStruct goes the other way and hands the result to a callback. The existing tests cover the device name, address and sub-device fields. None of them checks the server-specific fields such as WorkType. WorkType picks how the controller talks to the server, so if it is dropped or defaulted on write-back, the device is silently switched to another mode. I need to check whether the write path copies WorkType from the device model or from the original settings passed in. Either way, I want a test that holds it.

I build old server settings with a non-default WorkType of 2, plus AutoUploadData, a server name and a port. I parse them with a fresh device, then write back with a null connection. With no connection, the sub-device list is probably not read and the callback fires at once, so I can capture the written struct synchronously. The test asserts that the written WorkType is still 2. Using 2 rather than 0 matters, because a zero default would pass by accident.